The season-flow tests repeat the same setup in several places. One is getting to a started Detroit postseason's hub from the mode menu. Another is playing a one-inning game from a hub through to the post-game stats. The postseason-results test in the other file copies the postseason steps, and it calls the screens test class's button and boot helpers directly. I want each flow written once and reused, so a menu or flow change means fixing one place.

Right now ThePostseasonBracketShowsTheSeededTeams has its setup inline. It boots to the mode menu without buying the full version, sets up the standalone postseason for Detroit with a full original roster, marks it started, presses Down, Select and Select, and checks that the context is eSeasonHubContext. The postseason-results test in the other file repeats those steps through SeasonScreensTests.Press and BootToModeMenu. That is the only reason those helpers are internal. I'll pull the postseason steps into an internal static ContinuePostseasonToHub that returns the Postseason, so the caller can get GetUserSeries from it. It sits beside ContinueSeasonToHub, which the other file already calls. The bracket test then starts from that helper and keeps its own assertions.

Once the other file no longer needs Press and BootToModeMenu, I can make them private again. In the other file, the four-step game sequence shared by the season and postseason tests becomes one local helper there. The tests' behaviour shouldn't change. Both tests should still reach the hub, and the postseason test should still see one game played in the user's series.